In the WCDMA code domain measurement, several lookups through the generic `SafeGet<T>` call cast their result to the same type the call already returns. For example, `(IDoubleParameter)DataDictionary.SafeGet<IDoubleParameter>(...)`. These redundant casts clutter the attenuation setup and the scrambler auto-detection code. I want them dropped so the lookups read cleanly, with no change in behaviour.

Right now the attenuation setup binds `m_autoCalcElecAtten`, `m_autoCalcMechAtten` and `m_preAdjustAtten` through `SafeGet<T>`. Each result is then cast to the same interface named as the type argument: `IDoubleParameter` for the two auto-calc values and `IEnumParameter` for "Pre-Adjust Atten". The generic argument already fixes the return type, so the cast does no work. It probably only produces a redundant-cast warning and makes a reader wonder whether something else is being converted. The indexer-based lookups nearby, such as `DataDictionary["Electrical Atten"]`, really need their casts, so I leave them alone. Only the `SafeGet` calls get tidied. The same pattern appears in another file of this namespace, where `ScramblerAutoDetectionFlag` is read from `m_data.SafeGet<IBooleanParameter>(NameStrings.PrimaryScrambleCodeAuto)` with an extra `IBooleanParameter` cast. I clean that up at the same time so the pattern doesn't survive there.

Because the cast and the type argument name the same interface, dropping the cast cannot change which object comes back or how a missing entry is handled. Whatever `SafeGet` does when a key is absent stays as it is. For `m_preAdjustAtten`, `Keysight.SA.Data.IEnumParameter` should be the same `IEnumParameter` the old cast used, though that is worth a quick check. There is no new behaviour to test. A build without redundant-cast warnings, plus the existing measurement tests still passing, is what confirms it.